The Zniffer trace grid has no single way to turn a row's frame into the text for each of its columns: line number, date, time, the delta from the previous frame, raw hex, and the radio fields (RSSI, channel, source, destinations, home ID, header name). It also has no way to name the command classes of a frame's application payload. The grid should show these, computed from the frame the row refers to. Radio columns should stay blank for API types that are not radio frames. The Application column should name the command classes the same way the frame details pane decodes them.

Rows in the trace grid are bound to IntRef values, not to frame objects. Converters derived from CellConverter look up the real frame through InnerZnifferFrames.GetItem. SpeedCellConverter already follows this pattern and creates itself in CreateInstanceCore. There is no converter that gives plain column text, though. I want one IValueConverter that is keyed on ConverterParameter, so that each text column in XAML uses the same converter with a different string. That is better than writing a separate converter class for each column. It keeps the lookup logic in one place and follows how SpeedCellConverter is wired up.

The columns split into two groups. Line, Date, Time, Delta and HexData make sense for any frame, so they are handled first. Delta needs the frame at refValue.Value - 1. For the first row that lookup probably returns null, and the cell should then be empty rather than throw. I cast the TimeSpan's milliseconds to long so the cell shows whole milliseconds. The radio columns (RSSI, Ch, Src, Dst, Home, Data, Application) only mean something for ApplicationCommand, SendData and SendDataBridge. For any other ApiType I return null so those cells show nothing. Destinations, HomeId and the HeaderStore lookup can each be missing, so each one falls back to null.

The Application column has to match what the frame details show. The converter itself cannot reach the definitions, so I expose a ZWaveDefinition dependency property, and XAML can bind it from the view model. I then call ZWaveDefinition.ParseApplicationObject on LastPayload and join the names of the command classes it returns. If the definition has not been bound yet, or there is no payload, the result is null. That needs the ZWave.Xml.Application using. ParseApplicationObject runs each time a cell converts, so I should check that this is cheap enough when scrolling large traces.

Rows are styled only once, so a change to HighlightModel has to refresh the items that are already shown. The view's property-changed handler should do this through Dispatcher.BeginInvoke, because the event can be raised from any thread. Tests should pin down a few things. The Delta value for a row should be right, and the first row should give null. Radio columns should be null for a non-radio ApiType. The Dst join format should be checked. An unknown HeaderType should give null. Application should give null when no definition is set, and should list the decoded command classes when one is set.